Two play bugs. When a scroll set goes from fewer than ten pages to ten or more, the units digit of the total page count stays hidden. And a level whose placed pieces all sit above both left-out pieces keeps one left-out piece in play and on the buttons. Both should behave correctly.

In `Level`, the ten-or-more branch sets the sprites of `m_backShi` and `m_backGe` but never reactivates `m_backGe`. That object is probably hidden when the total is a single digit, so after a short set the next set of twelve keeps its units digit hidden. The fix is to activate `m_backGe` in that branch before setting its sprite. In `GameManager` and `UIManager`, left-out index j already has a fallback: if no listed entry fell below it (`c` / `haveJ` still false), it is removed anyway. Index i has no such fallback, so it is only dropped when an entry happens to fall below it. I'll give i the same guarded fallback using `b` / `have`, and put it before j's so j's removal stays last, as the existing comment requires. Both copies need the fix or the pieces and the buttons will disagree.

The tests should check that `m_backGe` is shown with sprite "32" after `OnScrollPageChanged(12, 0)`. They should also check that level text "1:2.5,7.6,0" gives pieces 0, 1, 3, 4, 8 and shows only blockButton1, 3, 4 and 8.